Quote persistence currently lives only in the Order class. Other order types that share the same base also have a quote, but their quote is lost whenever they are saved and reloaded. Every kind of order should keep its quote across save and load, not just Order.

Right now Order.Save writes a Quote element on top of what the base class produces, and Order.Load reads it back with GetLoadByKey, then loads the nested Orders. The Quote property probably sits on OrderBase, so any other subclass of OrderBase gets no quote serialization. My plan is to move the quote write and read into OrderBase's Save and Load overrides. Order then keeps only its nested Orders handling, and every order type persists its quote the same way without copying code. If I left the logic in Order as well, Order's output would carry the Quote element twice.

The XML shape for Order should stay the same, with the Quote element still nested inside the order's element. One difference needs watching: Order.Load returns early when e is Nothing, but the new OrderBase.Load has no such guard before calling GetLoadByKey. I still need to check how GetLoadByKey handles a null element. A test should save an Order and a different OrderBase subclass with quote data, reload both, and confirm the quotes come back. It should also check that Order's XML contains only one Quote element.